The first-time "visiting world" and "can exit world" message boxes receive a title and message that the caller has already localized. Their OK button label needs to show localized text, and not a raw key. Both dialogs should display the localized caller text with a properly localized OK button.

Both ShowFirstTimeVisitingWorldMessageBox and ShowFirstTimeCanExitWorldMessageBox hand title, message, and the key "Button.Label.OK" to MessageUtility.ShowOKMessageBox. The doc comment says only the button key is passed through. I should confirm how that helper handles its arguments. It probably treats title and message as keys and localizes all three, which would localize the already-localized caller strings a second time. Or it may not localize the button at all. Either way, the helper's contract does not fit this caller, whose strings arrive localized.

So I'll call MessageBoxDialog.Instance.Show directly. I'll pass title and message unchanged, plus a single MessageBoxDialog.ButtonCallback built from "Button.Label.OK".GetLocalized(). Only the button text gets localized, and the doc comment should say that. The helper stays as it is because other callers probably depend on it. A test should check that the shown title and message equal the inputs exactly and that the button label equals the localized OK string.